The GC/MS raw-data reader classes carry a long tail of using directives for namespaces they no longer use, such as protobuf, AI peak integration and repository namespaces. This clutter hides the real dependencies. The reader also needs to reliably release the vendor reader objects it holds when the raw-data object disconnects.

LabSolutionsGCMSRawDataMain is a partial class declared IDisposable, split across several files. This part imports BaseSystem, GCMSProtoCS, AIPeakIntegration.Client, MIVILIA.DataRepository, LabSolLibrary and a static import of LabSolutionsGCMSDataTableCsv. As far as I can tell, none of these is needed by the code in this part. The sibling partials have the same problem with SYLEDOR repository, QTFL, DualProbe and alias imports. I am trimming this file to System, the IO and MassRawData namespaces, SYLEDOR.Data and MIVILIA.Data. The static import is the risky one, because it can supply unqualified member names. A clean build is the check that nothing still resolves through it.

Alongside the cleanup, I am putting disposal in its own small partial. It walks m_pStatus, m_pRTime, m_pScanIndex, m_pSpecIndex and m_iomoduleGCMSRawDataRepository, disposes whichever ones implement IDisposable, and then nulls all five fields. A test should pin three things: the project still compiles, those objects get disposed, and a second call does nothing.